When a PCR model is built on its own, W = 1 keeps the plain SVD component order. When it is built through makeManyModels, it is W = 0 that does so. A model saved under the same name can therefore mean different things depending on how it was made. The single-model path should follow makeManyModels. Also, a PCR model should always report the full path of its model file, whether it was just trained or loaded from disk.

Right now the single-model training code keeps reOrderIndices as the identity when W is within 1e-5 of 1, and uses the correlation ranking from getEig otherwise. The existing comment says makeManyModels does the opposite and keeps SVD order when W is near 0. I want one meaning for W, so I'll make this path keep plain SVD order when the absolute value of W is below 1e-5 and use the correlation ranking for any other value. I'm changing this path rather than makeManyModels because the comment there already treats near-0 W as plain order. Reversing it would affect every model the batch path produces.

The model file name has a similar mismatch. initFromModelFile3 stores only the bare modelFileName in m_modelFileName, while the freshly trained branch saves to modelDir + modelFileName and never sets the field. Both should store modelDir + modelFileName. Callers elsewhere build PCRParam names with Math.Abs of W, and those need to stay consistent with how the files were written; that still needs a check. A test should confirm that W = 0 yields identity ordering and W = 1 uses the ranking. It should also confirm that m_modelFileName equals the directory plus the name after both training and loading.